HashCryptString returns unreadable text for MD5 and SHA1: it decodes the raw digest bytes as UTF-8 or ASCII, so the result is garbled and loses information. It should return the digest as a readable hex string so that results can be stored and compared.

Today HashCryptString computes the MD5 or SHA1 digest of the UTF-8 bytes of the input. It then turns the digest back into a string with Encoding.UTF8.GetString for MD5 and Encoding.ASCII.GetString for SHA1. Arbitrary digest bytes are not valid text. UTF-8 replaces invalid sequences with replacement characters, and ASCII maps every byte above 0x7F to '?', so different digests can collapse to the same string. The existing test only restates that same decoding, so it passes while the output is wrong. Convert.ToHexString on the digest gives uppercase hex with no separators. I prefer it to a hand-written StringBuilder loop because it is simpler and already in the framework. Any stored values made with the old encoding will no longer match. That probably needs a look wherever results are persisted or compared.

SHA256, like any unknown method, still returns the input unchanged. I leave that alone here. The test should pin the exact uppercase hex for "EzSystem": B4C60E885C9F2E3CE9A7B2CFD5E2263A for MD5 and 0AF01B464FE559C2FE8FEF823CCB2958BE5FAE9B for SHA1. Fixed expected strings also mean the test no longer needs the System.Security.Cryptography and System.Text imports.